When a player is refused access to a bear's saddlebags (no bags on the tack, or the bear has a rider), their client never seems to receive the refusal and is left waiting. Also, a bear whose fire modifier is only slightly weak does not get the fire resistance that normal or weaker modifiers get.

When the container open request is refused, the patch sends the requester an RPC named "RPC_OpenResponse" with false. I think the receiving side registers its open-response handler under "OpenRespons", an unusual spelling. If so, the name we send matches nothing, the message is dropped, and the player never hears the answer. Renaming our own call to look tidier does not help. The string has to match what the container actually listens for, so I'm sending "OpenRespons". Before relying on that, I still need to check the exact registered name, including its case. A test should confirm that a refused request closes out on the client, both with a rider and with no bags.

The fire-modifier postfix upgrades Normal, Weak and VeryWeak to resistant, and leaves anything stronger alone. SlightlyWeak sits between Normal and Weak, so it should clearly be upgraded too, as the "Normal or weaker" comment already says. I'm adding it to the same condition instead of restructuring it. I should also check whether any other fire-modifier logic elsewhere lists the weak values and needs the same addition. A test should pass SlightlyWeak and expect the resistant result.